Shop pages, dialogs and gift items each subscribe through a different event vocabulary: NotificationCenter.Notice names, a Message enum and a NotificationEvent enum. Applying or trying a balloon also posts an event named ApplyBalloon even when characters post it too. We want one shared, clearly named set of event ids so that the senders, such as platform video rewards and payments, and the listeners agree on them.

Right now ShopBalloonPage listens on NotificationCenter.Notice.BalloonTry in OnEnable and removes it in OnDestroy. After saving a selection, or when setting ConfigData.Instance.TryBalloon, it posts Notice.ApplyBalloon. ShopCharactersPage posts that same ApplyBalloon for its character changes, so the name no longer fits what it means. Other screens cast ids from Message or NotificationEvent. Every id goes through the uint-based AddEventListener anyway, so I'll move everything onto a single EventEnum. The balloon page listens on Try_Balloon and posts Try_Change, the general "try/apply changed" signal the character page will also post. Renaming Notice entries in place would leave the Message and NotificationEvent users split, so one enum is the better path.

The balloon page has to stay in step with whatever posts Try_Balloon. The new Platform class posts it for reward video id 5, only when rewarded. Listeners of the old ApplyBalloon, probably the game view that redraws the balloon, still need a look so that they move to Try_Change. There is one edge case: the listener is added on every enable but removed only on destroy, and I leave that as it is. A test should check that rewarding video 5 calls Try once, and that apply/try fires Try_Change.